The length unit type has piled up several spellings for the same unit. Depending on the screen, a call site says m and cm, Meters, lsMeters, Centimeters or lsCentimeters, and pairs like Inches and lsInches or SystemInternational sit beside them. Anyone adding a new offset or height field has to guess which spelling is current, and it is hard to tell whether two names mean the same unit. I want each unit to have one clear singular name, used the same way everywhere. Every offset, height, margin and limitation field must show and accept exactly what it does today.

This control has several pairs of buttons that nudge a centre offset by 0.005 m. Each handler changes Offsets.D on the live vehicle object, either the rear implement or the tractor. It copies that number into the matching ActiveMachine settings entry and then redraws a label through appController.DisplayNumericValue with LengthUnit.m, LengthUnit.cm and 3 decimals. The labels are lblSSCenterOffset, lblDiskCenterOffset, label21 and lblFrontCenterOffset. The tractor handlers read the value back from the settings copy and the implement handlers read it from the vehicle, but both hold the same number at that point.

The problem is the enum names, not the logic. Other screens pass Centimeters and Inches, lsMeters and lsFeet, lsCentimeters and lsInches, or Meters with SystemInternational. So the same physical unit goes by two or three names depending on who wrote the caller. The short m and cm here are the least readable of the lot. I am settling on one singular name per unit: Meter, Centimeter, Inch and Foot. In this file that means m becomes Meter and cm becomes Centimeter, and nothing else in the handlers changes. The step size, the copy into settings, the 3-decimal precision and the label each handler writes all stay the same.

I could keep the old names as obsolete aliases pointing at the new members, which would shrink the edit. I am not doing that. The aliases are exactly what makes the type confusing now, and leaving them lets new code pick up the old spellings again. Removing them outright means the compiler flags every caller I miss. Because every caller changes together, the other screens change too: the VRA offset boxes, the grader reference height, margin and limitation, and the device wizard. The wizard's SystemInternational second argument becomes Meter, which probably keeps the metric display those fields had.

Before removing old members I need to check whether any of them had distinct underlying values, or whether DisplayNumericValue or GetNumericValue switch on them. If, say, m and Meters were separate members with separate conversion branches, merging them could change a factor or a suffix, so that mapping needs a look. I also need to check whether a LengthUnit value is ever saved by name or number in settings or machine files. Renaming or renumbering could break loading of existing configurations. If it is saved, the stored values must still map onto the right members.

There is an oddity here too: the centre-offset labels pass Centimeter as the second unit where other screens pass an imperial unit. I will not reinterpret that. The aim is the same output under clearer names, so Meter and Centimeter go in the same positions that m and cm held.

For tests, I would call DisplayNumericValue for a small offset such as 0.005 and a negative one, with Meter, Centimeter and 3 decimals. The text should match what the old m and cm call produced under each user unit setting. Similar checks apply to GetNumericValue with Centimeter and Inch bounds, and to the grader's Meter and Foot height. They should confirm that range limits and precision are unchanged. A test that loads an existing settings file and reads back the same unit choices would cover the persistence risk.